When images are copied or moved during conversion, the log lines start with the attachment ID. The rest of the log is read by document, so these problems are hard to trace back to the document they belong to. Image log entries should lead with the document's ID. A missing-image entry should still say which attachment was missing.

The image loop reads each row's DocID and AttachmentID. It builds docFolder by concatenating destFolder with reader("DocID") directly, and finds the source file by globbing attachID & ".*" in srcFolder. All three WriteLogEntry calls use attachID as the prefix: image not found, skipping existing image, and the copy/move failure. The skip and failure messages already include the full target or source path, so the attachment is still visible there. The not-found message only has srcFolder, though, so if I swap the prefix there I have to keep attachID in the message body.

I'll read DocID once into a string with & String.Empty, the same way attachID is read, so a null reads as empty rather than failing. Then I'll use that string both for docFolder and for the log prefix, instead of calling reader("DocID") twice. The UpdateStatus text can stay by attachment because it is progress output, not the log. A test should check that a missing image logs a line starting with the DocID that also contains the attachment ID. It should also check that a skipped existing image in copy-skip mode is logged under the DocID.